When the shooting gallery's manager object is switched off and back on, it destroys itself, because it sees itself as an existing instance. The gallery then stops working. The manager should survive being re-enabled and stay the single instance. A genuinely second manager should still be removed.

In ShootMiniGameManager.OnEnable, the guard only checks whether instance is set. The first enable stores this object in the static instance. If the same object is later disabled and enabled again, instance is already this object, so it calls Destroy on its own gameObject. After that it also reassigns instance to itself, which leaves a dangling reference. Even for a real duplicate, the missing early exit means the duplicate overwrites instance before it dies. I'll compare against this, so re-enabling is a no-op, and return right after Destroy so a duplicate never claims the static. Clearing instance in OnDisable is another option, but then a second manager enabled while the first is off would take over, which is not what I want.

The gallery test in GameModeTests should extend its existing round. After the reset checks, it toggles gm's gameObject off and on, then adds a second ShootMiniGameManager on a new object and advances a frame. It should assert that gm still exists, that the second one is destroyed, and that instance is still gm.